The book registration form has two problems. Under Mono, clicking Alterar while no record is selected shows "Selecione um registro para alterar!" as it should. After that the button keeps the mouse, so every later click anywhere on the form comes back to that error and the form can't be used. Separately, when the Ficha window is opened for one book and then opened again for another, the preview keeps showing the first book instead of the current one. Both should behave normally: the form should respond after the warning, and the preview should always show the book being looked at.

When Alterar is checked with an empty TXT_Cod, the handler shows the MsgBox and then performs a click on CMD_Ultimo. The message box takes the mouse release that belongs to the click on OPT_alterar. Under Mono the capture from the press is set after the box has already consumed that release, so the button keeps the capture and every later click is routed back to it. Releasing the capture straight away in the handler is probably too early, because Mono sets it afterwards. So I plan to post the release with BeginInvoke and set OPT_alterar.Capture to False once the current message has been handled.

The existing test sets cad.OPT_alterar.Checked directly. That never goes through a mouse press, so it can't reproduce the problem. Instead the test should deliver a real WM_LBUTTONDOWN (&H201, with the left-button flag) to the radio button's WndProc through reflection. After Esperar it should check both the message box text and that OPT_alterar.Capture is False.

For the Ficha, the form fills titulo, genero, cod and so on, then calls Show on FRM_Ficha. If the window already exists, Show does not make the PrintPreviewControl draw the document again, so the stale pages stay on screen. Calling Visualiza.InvalidatePreview after the fields are set forces the preview to be built again from the new data. That is simpler than closing and recreating the form, and it keeps the zoom the user has chosen.

The test should open the form with two books, go to the first with CMD_PRimeiro and open the ficha. It then adds a PrintPage handler that records whether each page is a preview page or a paper page, along with ficha.titulo. Next it moves to the next book, opens the ficha again and refreshes Visualiza. Printing then has to produce exactly one preview page and one paper page, both for "Dom Casmurro". A lingering "Vidas Secas" page, or a preview that was never redrawn, would make the test fail.